A scale tween does not play the first time its object is activated; it only plays on later re-enables. The tests assert that broken behaviour as if it were intended. They also never check that a button cooldown can be started again after it was ended early. Both should behave correctly and be covered by tests.

The widget test for MyTweenScale activates the object, runs half a second, and expects localPosition to still be zero. Only after a disable and re-enable does it expect y to reach 0.5. That encodes the first-activation bug. Unity calls OnEnable before Start, and Start is where origin is captured and isInit is set, so the first OnEnable probably does nothing. The component change makes Start call OnEnable itself. It also makes the tween land exactly on toSize once it is within tolerance. The test should now expect the tween on the very first activation, so I drop the zero-position step and the extra disable/enable.

In the cooldown test, PositiveCDTime already clears Skill2. I also want to prove the cooldown can be restarted. So I call OnActiveBtnCD("Skill2") again, run 1.5 seconds, and assert IsBtnCD is still true. This probably guards against leftover state from the early clear cutting the second cooldown short.